The form magic mode view model has drifted from the shared names it depends on, so it no longer lines up with the rest of the records code. It still refers to the old completeness stage names (Resolve, ResolveComplete, ResolveSubmit, CompleteSubmit), the KnownOnlineIssues state, and the Victim issue type. Other records code, such as the citation workflow action, already uses CompletenessStage.Issue and CompletenessStage.Complete. The view model should use the current names so it builds, and so magic mode keeps showing the right subtitle for each stage, the right state while online checks run, and the victim receipt wording.

Today FormMagicModeViewModel mixes old and new vocabulary. UpdateStateFromOnlineValidation sets ValidatingOnline when a check is pending and there are no online issues. Otherwise it sets KnownOnlineIssues, while the settled branch, going by the summary comment, already ends in Resolved or KnownIssues. The subtitle switch keys on CompletenessStage.Resolve, ResolveComplete, ResolveSubmit and CompleteSubmit. GetSubtitleForIssue compares the form's IssueType against IssueType.Victim. The citation workflow action tests CompletenessStage.Issue and CompletenessStage.Complete with HasFlag, so the stage enum now uses the shorter names. This file is the one still holding the old spellings.

The fix is a rename at each use site, keeping the same meaning. Resolve becomes Issue, ResolveComplete becomes Complete, ResolveSubmit becomes Submit, and CompleteSubmit becomes CompleteOrSubmit. Each keeps its current subtitle: GetSubtitleForIssue, DataModel_ResolveStageComplete, Records_ResolveToSubmit and GetSubtitleForCompleteOrSubmit. The pending-with-issues state becomes KnownIssues, so the comment and the code describe one issue state, not a separate online one. I'll update the doc comment to match. IssueType.Victim becomes IssueType.VictimReceipt, which also matches the victim-receipt resource it selects. I could add aliases on the enums or keep a separate online-issue state. That would keep two names for one thing, and since the other callers have already moved, matching them is simpler.

Two using directives point at online validation namespaces: the ExternalService.Online one and the ODataOnline one. Once the online-specific state is gone, this file probably uses nothing from them, so I'll drop them. I still need to confirm nothing else in the file resolves through them before removing them. The default arm of the switch still yields null, and the cast to IEditableFormViewModel still throws if the form view model does not implement it. Neither changes. Because CompletenessStage is used with HasFlag elsewhere, it is probably a flags enum. The switch matches exact values, so a combined value still falls through to null, just as it does now.

A test should pin three things. First, each completeness stage gives its expected subtitle. Second, a pending online check with at least one issue gives KnownIssues, and with none gives ValidatingOnline. Third, a form whose IssueType is VictimReceipt gets DataModel_ResolveStageIssueVictimReceipt in the Issue stage, and any other type gets DataModel_ResolveStageIssue. The records screen tests drive the magic mode review action, which probably covers part of this path end to end.